When the host program is loaded from outside its own executable, its resource reading fails. This happens from a C# script or from a test that calls Program.Start. The reader cannot bind to the System.Resources.Extensions version shipped beside the program. Loading the program this way should work the same as running it directly.

Run directly, the host gets its System.Resources.Extensions binding from its .config file, which points the resources' reader at the copy shipped beside the program. A C# script or a test host that loads the assembly has no such .config, so the runtime probably looks for a different version and fails. The likely symptom is a failure when resources such as the component's images or rasters are read. The fix is an AssemblyResolve handler registered in a static constructor of Program. That way it is in place before Main, or any static use like Program.Start from a test, touches resources. The handler matches on the name prefix "System.Resources.Extensions," and loads the DLL from the directory of typeof(Program).Assembly.Location. It returns null for anything else, so other resolutions are left alone.

I prefer this to asking every caller to supply binding redirects. A script has no place to put them. The handler only fires when normal binding fails, so direct runs with the .config are unaffected. A test should start the host through Program.Start and publish a platform. It should then check that the platform's rasters come back with their names and sampling periods.